Players currently get no indication of a biome's Boss Relief status as they travel. They have to find it some other way. When the local player moves into a different biome, a short summary of that biome's Boss Relief state should appear once, top-left. A config option should let players turn it off.

Boss Relief state per biome is already available through BossReliefManager.GetStatusSummary. Nothing surfaces it during ordinary exploration. The natural place to notice a biome change is a postfix on Player.Update. That postfix compares the current biome with the last one it reported and calls Player.Message with MessageType.TopLeft only when the biome differs. This beats hooking biome transitions elsewhere, because Update already runs every frame for the player. The postfix must return early for anyone other than Player.m_localPlayer, so remote players never trigger messages, and it also returns early when the ShowBiomeEntryMessage config entry is false. That entry probably needs adding in the plugin if it doesn't exist yet.

Raw GetCurrentBiome can flicker along borders or report combined flags. I'll normalise it through BiomeManager.GetPrimaryBiome before comparing, so the message shouldn't repeat from boundary noise. The last biome lives in a static seeded with Biome.None, so the first frame in the world shows a message. Tests should pin down that the message fires once per change, never for non-local players, and never when the option is disabled.